In the main menu, tips that are hidden while a message box is open do not reliably come back after the box closes, and the hide logic re-runs every frame. Each re-show also grows the tap-tracking list. Tips should hide once and reappear cleanly.

In Update, while isShow is true and the message box is showing, the block sets needShow, calls StandartHide and restores isShow to true. Nothing stops it from firing again, so it runs every frame for as long as the box stays open. StandartHide probably also deactivates the gameObject, and an inactive object gets no Update, so nothing would be left to bring the tips back after the box closes. I will require !needShow so the block runs only once per box, and reactivate the object with SetActiveSafe(true) right after hiding so Update keeps polling.

Separately, the show path resets numberTag to 0 and then always appends to adviceTap, so each re-show leaves a stale entry. I will append only when numberTag >= adviceTap.Count. A test should open and close a message box and check that the tips return, that StandartHide runs once, and that adviceTap does not grow across repeated shows.